When a trip plan is beamed to Outlook Mail and the device has more than one email account, each compose form after the first shows the plan attached an extra time. The second account's form shows it twice, and so on. Each account's compose form should carry exactly one copy of the plan file.

EmailComposeForm creates a single EmailMessage before looping over Email.EmailAccounts. On each pass it adds another Attachment for the file to that same message and then calls MessagingApplication.DisplayComposeForm. Attachments pile up, so account N's form gets N copies. The existing comment even admits this. The fix is to create a fresh EmailMessage inside the loop, so every account starts with an empty attachment list. Another option would be to keep one message and add the attachment only once before the loop. But then all forms would share one mutable object, and any edits to it could leak between accounts. A new message per account keeps them separate.

The test currently asserts StartsWith a doubled attachment for "Mail 2", which encodes the bug. It should instead assert exact equality with "Account: Home\nAttachment: Trip Plan.tmo\n", matching what "Mail 1" gets. That pins down that there is one attachment and nothing more.